The icon lookup methods in ResourcesSystem call ToString() on values that are already strings. GetStatBundleIconByID, GetTrackIconByID and GetTutorialIconByID all do this before matching sprite names. It is noise that hides intent and makes readers wonder whether the IDs were once another type. The lookups should read cleanly and behave exactly as they do now, as part of a wider tidy-up of redundant conversions.

All three lookups take a string parameter: statBundleID, trackID or iconID. Each one builds a sprite name, either "Icon" + ID, "TutorialIcon" + ID, or the bare ID, and finds the first sprite whose name Equals it. If nothing matches, it falls back to the first sprite in the list. Calling ToString() on a string returns the string itself, so the call adds nothing. The parameters are probably left over from when the IDs were some other type. String concatenation already handles the value, and Equals takes it directly, so I'm dropping the calls rather than adding any conversion helper.

One edge case needs care. With ToString(), a null trackID throws NullReferenceException inside the predicate. Without it, Equals(null) just returns false and the fallback sprite comes back. For the two prefixed lookups, a null ID now concatenates to "Icon" or "TutorialIcon" instead of throwing. If a null ID happens to match a sprite named exactly "Icon" or "TutorialIcon", that sprite is returned; otherwise the first sprite is. Callers that relied on the exception would need a look, though that seems unlikely. The same cleanup of redundant casts is going on in other files. A test should check that a known ID returns its named sprite and that an unknown ID returns the first sprite in the list.